The PlayerPref code does some redundant work. It calls ToString on the device identifier, which is already a string. It checks the tournament id by turning it into a string and comparing that to "0". It builds lists that are thrown away at once because they are reassigned on the next line. This is a cleanup request: make the code easier to read, with no change in behaviour.

The UUID line calls SystemInfo.deviceUniqueIdentifier.ToString() twice: once inside string.IsNullOrEmpty and once for the assignment. The property is already a string, so I can drop the conversion and the null-or-empty check still works the same. The fallback of "123" stays. The tournament branch compares TournamentScore.TournamentId.ToString() against "0". Comparing the id directly with 0 is clearer and avoids allocating a string. I'm assuming TournamentId is an integer type, which the "0" comparison suggests, but I should check its declaration. If it is a float or decimal, or ToString is overridden, the two checks might not match. An empty string should still go out for id 0.

In the SpojeniPuteviStats initialisation, SpojeniPutevi and Lvl are each set to a new List<Dict> and then overwritten straight away by SpojeniPuteviList() and LevelList(). The first assignments only make garbage, so I'll remove them. I could add null checks instead, but the helpers return the lists anyway. Related code in OutputScript gets the same kind of tidy-up. A test should confirm three things: a zero tournament id still produces an empty tournament string, a nonzero id is passed as before, and the fresh stats object still holds the lists from both helpers with isUploaded true and numberofplayedgames 0.